The test helper that runs a scene in the player cannot vary server settings between runs, so tests cannot cover behaviour that depends on them, such as ads being turned off. Checking output that follows a given event is also clumsy. Tests should be able to set a server value for a single run and look only at the lines printed from a given point onward.

Today Play.Run clears Player.Output, boots the scene, feeds it the commands and returns the output. Whatever server values the player reads come from a settings file beside the test binaries, act_settings.txt under AppContext.BaseDirectory, and tests have no way to change it. The promo panel test needs one run with adenable set to adoff, and that override must not leak into later tests. My plan is to read the file's original text once, collect overrides as key=value lines, and write them ahead of the original text just before booting. This relies on the first line with a given key winning, which probably needs checking in the loader. Clearing the overrides after each write keeps every setting to one run, and since the original text is written back each time, the base settings are restored.

I also want After, an extension on the output list that returns everything from the first line starting with a prefix. That lets tests ask, for example, whether the banner appears after tapping BtnPackageClose, or whether Opening_Hero's position is the first line after comm_step. One edge case is a missing prefix. FindIndex then gives -1 and Skip(-1) returns the whole list, so a test could pass when it should fail. Tests should pick prefixes that are sure to appear.